Two problems show up in the stock-move line dialog when it stays open for several entries. First, after the unit price is set by hand through the price-unit button, the price-unit amount field does not update to the new price times the quantity. Second, when the same product, or the same product and series, is saved on more than one line in a row, the check for the next line does not reflect what is actually left, so valid quantities can be refused or the shown availability is wrong. Both need fixing and covering with tests so that users can rely on the totals and balance checks.

Right now, after a line is saved, the dialog lowers the cached `unit_value` in both product lookups (`bteProductName` and `bteProductCode`) by `calcQuantity.Value`, so the next entry is checked against a smaller number. The validation path also walks the lines already in the grid and matches them on barcode, `earn_information_num` and days left. That walk probably already subtracts the saved lines, so the cached decrement counts the same quantity twice. Saving 30 of 40 and then another line of the same product would then report less than the true 10 remaining. I'll drop the cached decrement and let the grid-based check be the single source of the remainder.

The days-left comparison reads `luePriceUnit.GetColumnValue("days_left")`. But when the price is set by hand, `luePriceUnit.EditValue` is reset to -1, so that column value is probably empty at exactly the moment it matters. I'll read `calcDaysLeft.EditValue` instead. On the hand-set path, only `dr[0]["revenue"]` is updated. I'll also set `calcPriceUnitAmount` to the price times `calcQuantity`, so the amount follows the price the user typed.

For the tests, the price-unit case should set the hand price twice in a row, 1500 and then 1600, and check that the amount equals 4 times each. A single set could pass by accident. The plain balance case should save 40.01 and get refused with 40.00 available, then save 30, then save 10.01 and get refused with exactly "Доступно: 10.00", then save 10.004, which should pass just as 40.004 did before. The stored quantities should come out as 60, 30, 10.004 and 1000.

The series case should refuse 21 against 20, accept 10, re-pick the same series, refuse 11 with 10.00 available, and accept 10. The query should then show two lines of 10 for T-2601 followed by the unserialised line. That ties the remaining-balance check to the product plus its series, not just the product.